Code throughout the trading UI reaches the shared application context by calling the `AppContext2.Current2()` accessor. The name is awkward and unclear, and it does not read like the conventional way a singleton is exposed. We want every caller to go through `AppContext2.Instance` instead. That includes the margin info control's theme and localization handlers, as well as other dialogs and panels. The goal is one consistent, idiomatic way of obtaining the context, with no change in what the UI displays.

In this control, `ThemeChanged` fetches the theme colors and the info bitmap through `AppContext2.Current2()`, and the localization handler uses the same call to get the fonts for `noDataPictureBoxWithText`. Nothing is broken here. The problem is naming. `Current2()` is an odd, unclear method name for what is effectively the singleton accessor, and the codebase is moving to an `Instance` property so the singleton looks like one. Other callers are being switched at the same time: the project wizard window, the advanced message box, the order entry panel, and the account search control. I want to cover every call site, not leave a mix of both forms.

This is a pure rename at the call sites, so the surrounding logic stays exactly as it is. That includes the null checks on `table` and `cellRenderer`, the brushes built from `themeColors`, and the `Font15` assignment. Since `Current2()` is a method, each call might in principle do work beyond returning the context. I still need to check that `Instance` returns the same object, so that theming and fonts behave identically. I also need to decide whether `Current2()` stays as an alias or is removed once nothing references it. A compile across the solution will catch any missed caller. Beyond that, a test should confirm that a theme switch still updates the no-data image, the fore color, and the up/down brushes.